The group options dialog misbehaves on some real configurations. When a group holds an input request whose bound instance matches no configured input, that request gets no entry in the input list, so choosing a later input shows and edits the wrong request's priority and options. When a stored input or schedule has both ON-only and OFF-only enabled, the dialog shows OFF-only as disabled but leaves both enabled in the saved data. The Copy Group dialog also stays undisposed after it closes. The dialog should list every request, save what it shows, and release the copy dialog.

The options dialog fills cbInputs by walking the group's inputsReqs. Each bound instance number is resolved to a name, in inputCfg below 20001 and in kamInputCfg from 20001 up, and an item is added only when the lookup finds a match. Every handler then indexes inputsReqs with cbInputs.SelectedIndex. Once one request fails to resolve, every later item points one request too early, so picking IN_01 loads and edits a neighbour. The existing comment already says the two line up only while every request resolves to a name.

I want each request to add exactly one item. For an unresolved one I'll show the instance number as text, which is how the group editor lists such requests. I could keep a separate map from combo index to request index instead. But every handler reads SelectedIndex directly, and a map would mean touching all of them. One item per request keeps the indexes matching with no other edits.

The second problem is in ProtectOnOffOnlyOptions. If ON-only is ENABLE it forces OFF-only to DISABLE. That fires the OFF-only handler, which stores the value and calls back in, and the nested call finds the pair consistent. During loading, though, newInputSelected or newSchedSelected is set, and the handlers skip storing. EnableOptionsForColInput runs before newInputSelected is cleared, so its resets reach the data only through its own explicit stores. That works for the high-priority reset but not for this exclusion, so the model keeps both options at ENABLE while the combo shows DISABLE. I could add explicit stores for this case as well. The handler already knows where to write, though, so I'll clear both loading flags for the length of ProtectOnOffOnlyOptions and then restore their saved values. The nested call runs with the flags lifted and changes nothing further. Restoring the saved values instead of setting false keeps the rest of loading as it was. I also need to update the comment above the place where newInputSelected is cleared.

CopyGroup is shown with ShowDialog. A modal form is only hidden when it closes, so each use leaves a live form behind. Disposing it right after ShowDialog returns, and before returning rVal, is enough.

For the tests, the existing input test should confirm that moving cbInPriority sets changeOccured on the configuration. To make that assertion mean something, I'll run Save All first and reopen the editor, since saving probably clears the flag. I'll read the flag inside the dialog callback straight after setting the priority. The copy test can capture the CopyGroup instance in its callback and assert IsDisposed once the menu action returns.

A new test should insert a request with instance 9, which matches nothing, before IN_01's request. It gives IN_01 priority 12 and enables both ON-only and OFF-only on IN_01's ON row, and also sets OFF-only on the first schedule's ON row, which probably already has ON-only in the fixture. After selecting IN_01 by name in the dialog, the test should find the priority combo at index 10 and OFF-only shown as DISABLE. In the model, IN_01's ON row should hold OFF-only at DISABLE with ON-only still ENABLE, and the schedule's OFF-only should be DISABLE. The inserted request must keep priority 240 and KEEP on its OFF-only, which proves the dialog did not edit the wrong request.